In the single-spiral GPU boids, the boids' orientation does not match how they move. Normals seem to come from the position history read the wrong way round, so boids face backwards along their path. The first update also reads a position buffer that was never given data. I want each boid's normal to follow its real direction of travel from the first frame onward, consistent with the other boid sources.

The normals pass binds _LastPositions to positionTexture and _NextPositions to positionTextureTemp. By the time it runs, the ping-pong swap has made positionTexture the newer buffer and positionTextureTemp the older one. The file's own comment says as much, noting that the two buffers hold the last two steps' positions after the swap. So the shader gets "next minus last" with the operands reversed, and the steering direction is inverted. Swapping the two bindings puts them in time order. That is less invasive than moving the normals pass or the swap, since the velocity and position passes depend on that order. The sibling boid classes have the same mistake and need the same fix.

The second problem is startup. Only positionTexture is seeded from positionData, so on the first frame positionTextureTemp probably holds undefined contents, and the normals pass reads them. Seeding both buffers with the same data fixes that. It means the first step probably sees zero or near-zero displacement, so I still need to check that the normals shader copes with a near-zero vector, likely by falling back on _SteeringSmoothing against the existing normal.

A test should check two things: after a few steps each normal points along the boid's velocity rather than against it, and the first frame produces no NaN or garbage normals.